In the XML data cache code, several methods declare a local variable named m_cache to hold the per-source Cache returned by getCache. The m_ prefix is this codebase's convention for instance fields (the class does have a real field, m_cacheMap), so a reader easily mistakes these locals for a shared field and misjudges what the locks guard and how long the object lives. The locals should be renamed so the naming convention holds, with behaviour, locking and cache semantics left exactly as they are. This is part of a wider cleanup of misleading local names.

Four places use a local called m_cache: the lookup path that calls getCache(config, true), the plain lookup that builds a CacheKey from getSourceKey and the dataKey, the load path that stores a new XMLData as a CacheItem (replacing it if the key exists, adding it otherwise), and getCache itself. getCache takes a lock on m_cacheMap, tries to fetch the cache by sourceConfig.Name, clears it under its own lock when it exists, clearIfDisabled is true and MaxCacheSize is zero or less, and when none exists creates and registers a new Cache with capacity Math.Max(1, MaxCacheSize). In every case m_cache is a plain local, not a field, yet the name looks like one.

That mismatch is the whole problem. Next to m_cacheMap, which really is a field, a reader can easily think there is one shared m_cache object and that lock (m_cache) guards it, when each call gets whichever Cache instance belongs to that source's name. No behaviour is wrong, but the name invites misreading during review and maintenance, and a future edit could add a real field of that name and be silently shadowed.

I'll rename every such local to cache. I considered something more descriptive like sourceCache, but cache matches the type name, reads naturally in lock (cache) and cache.TryGetValue, and lines up with the other renames in this sweep, which pick short, plain words such as clone and lowerName. I'm also leaving getCache's structure alone, including the capacity > 0 check that Math.Max makes always true. That tidy-up would be a behavioural question of its own and doesn't belong in a pure rename.

The only real risk is a clash. The new name must not collide with another local, parameter or member in any of the four scopes, and every use in each block has to change together, including the out argument in TryGetValue, the lock targets, the indexer assignment and the Add call. The comments about emptying a disabled cache and about replacing rather than adding stay as they are, since they describe behaviour and don't mention the variable. I should check whether the class has any member already called cache. If it does, the local would shadow it, which is the very confusion I'm trying to remove.

Since this is a pure rename, I don't need new behavioural tests. A clean build plus the existing tests around cache lookup and reload should pass unchanged. If coverage is thin, three tests would be worth pinning down, because they are the paths most exposed to a slip. First, two loads under the same source and data key leave one entry holding the latest data. Second, getCache with clearIfDisabled on a source whose MaxCacheSize is zero or below empties that source's existing cache. Third, a source seen for the first time gets a cache registered under its name.